The trend-curve upload in this runtime fails when it finishes. The terminating "transmission finished" download is sent in a G3-structured form that the connected devices apparently do not handle. curveData also starts out null, so code that touches the list before it is filled can fail. The upload should end cleanly.

Right now curveData is declared as null. Any path that adds to it or reads its count before it is assigned can probably throw, so I initialise it to an empty ArrayList. I still need to check whether it is reassigned elsewhere, and whether a null check somewhere was acting as a "no data yet" signal. In the terminate state, the download packet uses AddParameterG3 with Vvo3Index.TrendCurveTransmissionFinished and sets a one-element VvoStructElement array with "Gui_Id" as a UWORD. That G3 struct encoding is probably what the device does not expect for this command.

I switch it to the plain form used for simpler parameters. That means AddParameter with index 237, the true flag and IndexBytes(""), followed by SetData carrying gui_Id as a string. I keep a comment naming the command, since the bare number hides its meaning. The waitTerminate transition stays the same. A test should check the bytes of the terminate packet and confirm the state reaches waitTerminate, including when no curve data has been read.